The J41 test for the guided first gun purchase does not really follow a player's path. It seeds the latest level to 3, sets the "coming from gameplay" flag by hand and loads the menu through the loading scene. It also asserts that cash ends at exactly 0. So it could pass even when the real return from mission 3 fails to bring up the gun tutorial. I want J41 to start a real mission, win it, go back to the menu, and then check the whole guided purchase, with the cash assertion tied to what the purchase actually costs.

Right now J41 sits in StoreTests. It reaches the menu through MenuRun.ToMenu with setLatestLevel(3), then sets Constants.isComingFromGameplay and SwitchScreenScript.Target itself and calls Application.LoadLevel("LoadingScene"). That skips the part of the game that is supposed to decide the tutorial is due. The cash check, Assert.Equal(0, GetCash()), only holds because of whatever balance that seeding leaves behind. It says nothing about the purchase itself.

MissionTests already plays missions end to end through the host. The J31 rate-us test there reaches the menu after a win. So I'm moving J41 next to it, and both headers change: StoreTests covers only J10-J15, and MissionTests says it covers what the return to the menu brings. The new test calls StartMission(2), Begin, KillEveryone, waits 400 frames, clicks NextButton, and waits until Menu is the loaded level. The index 2 should be mission 3, because the test ends by expecting Level3 as the play target. The welcome guide may take a while to show after the scene switch, so I poll for GunWelcomeGuide with Until(..., 400) rather than counting on a fixed 80 frames.

For the money check, I read cash just before ButtonBuyGun and expect it to drop by 500. This probably matches Gun1's price, but I still need to check that against the gun data. A relative check stays correct whatever mission rewards were earned on the way.

The rest of the flow is unchanged: the selection and swipe guides, then buy, equip, confirmation and play guides, the GetHasBeenThroughStoreTutorialBuyGun flag, and LevelPlayButton leading to Level3.